The SOLVER_T enum is hard to read. A stray blank line sits between its TypeIdentifier attribute and the declaration, and several flag values are written with needless leading zeros, such as 0x02000. Tidy these up so the bit masks are easy to scan, and keep every numeric value unchanged, since the values go to the server as plain ints.

SOLVER_T is a flag enum, and each member other than SOLVER_NONE_C has its own bit so that combined masks stay unambiguous. Most members are written with no padding, such as SYZ_C at 0x1000 and GAL_STATIC_C at 0x100000. A few have a leading zero: PASCAL_C, USER_DEFINE_C, LUVENS_C, RAY_STATIC_C, NEUTRAL_C and BERNOULLI_C. That makes the column look uneven and suggests a digit-width scheme that isn't there. Dropping those zeros changes no value, because 0x02000 and 0x2000 denote the same value. That matters because renumbering would break what the server receives. I also remove the blank line between the TypeIdentifier attribute and the enum keyword. OPEN_METHOD_T has the same blank line and gets the same cleanup.

I'm not switching to shift expressions such as 1 << 13, even though the one-bit-per-member rule hints at them. Plain hex literals keep the values directly visible, and that is the whole point of the tidy-up. No behaviour changes here. A test that asserts a few integer values, for example PASCAL_C as 0x2000 and BERNOULLI_C as 0x80000, would pin the numbering down.